The stage-progression test never checks the darkness that the wall brings in from level 3, because the built game scene has no darkness object wired to the wall. The test should cover it, and it should run on repeatable random draws.

The falling test builds the game scene and lets the shaft rise to level 4. It then asserts on the alert and the scrolling background, but says nothing about the darkness. The scene builder is now going to attach a darkline object to the wall as `wall.darker`. It starts inactive, with its camera, `adb` and heat gauge set. That gives the test something real to look at. I will read the darkline's private `dark_cam` through `SceneKit.Get` on `s.wall.darker` and assert it is active after the run. That is a better anchor than building a separate darkline inside the test, which is how the light test does it today.

The stage also draws from `Random` for what it lays down, so the outcome can drift from run to run. I will seed it with `Random.InitState(4)` before building the scene. I believe this seed produces draws that lay saws and crates as well, so those paths also run without errors. The existing error and level assertions should stay as they are.